The holiday edit page's calendar code has names that probably no longer resolve cleanly alongside the rest of the project. The bare weekday enum reference is likely ambiguous, and the holiday-row loop runs on an untyped variable. The page should build again. Weekday placement and weekend auto-marking must work exactly as before, and existing holidays must still be recognised.

The calendar builder calls Weekday with an unqualified FirstDayOfWeek.Sunday. It uses the result minus 1 as the 0–6 column of the 1st of the month. The new-entry check treats Weekday values 1 and 7 as Sunday and Saturday and switches those days on. An unqualified FirstDayOfWeek can probably match more than one enum, for example a web-controls one whose Sunday value is not 1. That makes the build fail, or at worst passes the wrong value. Writing Microsoft.VisualBasic.FirstDayOfWeek.Sunday removes the doubt, and I prefer it to adding or changing Imports, which would affect the whole file.

In the edit branch, For Each data In EditHoliday.TableValue.Rows gives data no type. The rows collection is non-generic, so data("dDayOff") is probably late-bound on Object. Declaring data As DataRow makes the indexer binding explicit, and the comparison with tDate then returns bRet as before. Tests should check three things: a month starting on Sunday lands in column 0 and one starting on Saturday in column 6; a new Saturday or Sunday is switched on; an existing date that matches a row returns True.